The euBP settings file is read only when the system runs as the DSRV variant. It is supposed to belong to the AG variant. As a result, AG installations end up with an empty settings list, and DSRV installations read a file they should not use. The class should also match the current names of its base class and helper type, so that it compiles.

Today the read method in EubpSetting returns success early, with Settings left empty, unless VarianteTyp is DakotaVariante.DSRV. The variant gating across the configuration classes is being realigned so that AG is the variant that uses these files. The other readers (the transport header setting, Verfahren, Synchron, Annahmestellen) get the same treatment, so only the compared enum value changes here. I am not adding a second allowed variant; I am swapping DSRV for AG, and the comment has to say AG as well. The class also has to extend KonfigurationBase directly and take a plain Helper in its constructor, because those types are now referenced without the namespace-qualified form. The other classes still take Helper.Helper, so it is probably worth checking that both forms resolve to the same type.

A test should cover both branches. For a non-AG variant, including DSRV, the method returns true, err is empty and Settings is empty. For AG, the method actually reads the file.